Pressing Enter in the quantity box currently saves the whole invoice instead of adding the line being entered. Users expect Enter after typing a quantity to add that line so they can keep entering items. Saving by accident interrupts data entry and can commit an incomplete invoice. Enter in the quantity box should add the line, and Enter in the note box should keep saving.

At present, txtQuantity_KeyDown checks for Keys.Return, calls btnSave.PerformClick(), and then sets Handled and SuppressKeyPress so the keystroke does not go any further. The summary comment says this on purpose: Save, not Add. That is exactly what users object to. Typing a quantity and pressing Enter is the natural way to finish a line, but here it saves the whole invoice. The fix is to call btnAdd.PerformClick() instead. Using PerformClick keeps any enabled checks and validation the button already has, so I won't copy the add logic into the handler. I'm keeping the key suppression, because without it the Enter could still reach another control. The note box handler stays as it is; Enter there still saves, but the "also" in its comment no longer fits once the quantity box adds instead of saving.

The summary comment has to change along with the code, or it will describe the old behaviour. There is another invoicing form with a quantityTextBox_KeyDown handler that calls saveButton. It needs the same change to addButton and the same comment fix so the two forms behave alike. A test should press Enter in the quantity box and check that a line is added and the invoice is not saved. If the Add button is disabled, it should check that PerformClick does nothing and nothing is saved.